Three deduction operations fail today: UpdateDeductionTransWithModel, UpdateDeductionTransWithDic and UpdateDeductionTransWith2Sql. Each opens a transaction for the deduction and then writes a second thing, either the weighing ticket or the recharge-history row. That second write does not succeed, so the operation fails. The ticket or recharge row should be written together with the deduction. Both should commit or roll back as one unit, so customer balances and tickets stay consistent.

Each of these methods opens a transaction `cdb`, runs the deduction, and then calls a second writer. `weight_informationBLL.Instance.Save`, `SaveDict` and `RechangeInfoHisBLL.Instance.Execute` all go through their own connection rather than `cdb`. The deduction's open transaction probably holds the database's write lock. A write on another connection then waits for that lock and fails, so `result2` is not positive and the whole thing rolls back. Even when such a write gets through, it sits outside the transaction. The comment in UpdateDeductionTransWith2Sql admits this: only the deduction statement is rolled back.

The fix is to make the second write join the caller's transaction, not to commit early or reorder the statements. I'm giving `Save` and `SaveDict` an optional `DbContext trans` parameter that they use in place of their own `db` when it is given. Other callers keep working unchanged. For the raw SQL case I can just run `cdb.Execute`. I'll correct the comment so it says both statements roll back. The test should cover all three paths. The ticket must be readable by serial number after the model and dictionary variants. The recharge update must commit, so the balance reads 90 afterwards. It is also worth checking that `Save`'s update branch, which reads the existing row through `GetModel` first, still behaves inside the transaction.